Saving or updating a delivery mode can fail when the "DeliveryModeMAS" entry is not in the cache. The duplicate-name check assumes the cached list is present, so an empty or expired cache crashes the save instead of validating it. The duplicate check should still run against the delivery mode master data when the cache has nothing. Other masters such as rack, room, row, other terms, sub-tax and delivery terms have the same fault and need the same fix.

Today both the insert and update paths load DeliveryModeMASList from cache.GetData<List<DeliveryModeMASDTO>>("DeliveryModeMAS") and then go straight into the LINQ duplicate check on DeliveryModeDesc, HospitalId and BranchId. If that key is missing, for example after a flush, an expiry or a cold start, GetData probably returns null, and the Where call throws. The save fails for reasons that have nothing to do with the user's input.

I could guard the check with a null test and skip it, but that would let duplicates through. What I want is a fallback source for the list. Constructing AppCache with redisCacheURL appears to fill static lists such as AppCache.DeliveryModeMASList, though I still need to confirm that it actually loads them. So in both paths I will create the AppCache into obj, then use the static list only when the cached value is null. When the cache has data, the check still uses the cached list as it does now, though obj is now assigned a new AppCache on every call.

I am copying this pattern unchanged into rack, room, row, other terms, sub-tax and delivery terms so they all behave the same. I also need to check that obj and redisCacheURL exist in each class. One open question is whether AppCache.DeliveryModeMASList itself can be null, because the check would still throw in that case.

A test should clear the "DeliveryModeMAS" key and then confirm that inserting a duplicate is still rejected, and that an update which excludes its own Id succeeds.